In PRaycastHitGetter, the RaycastHit parameter of InClippingBox and RayMatrix is named `ray`. That reads as if it were a Ray, when it is really a hit result whose point is being tested. The parameter should be named for what it is, so readers can follow the clipping-box check without misreading it. Behaviour must not change.

InClippingBox takes a RaycastHit and passes it to RayMatrix. RayMatrix builds a TRS matrix from its point together with the main camera's rotation and localScale. InClippingBox multiplies the inverse of the clipping box matrix by that matrix, reads the position, and checks that each local axis is within 0.5. Both methods call the parameter `ray`. That naming suggests a Ray with an origin and direction, but only `.point` is used. A reader could easily think the ray is being clipped rather than the hit position. This is the same kind of cleanup as the renames in the pin-scale, dropdown and radio-button classes, where names are made to match what the values hold.

I'll rename the parameter to `hit` in both methods and update the two uses. Renaming RayMatrix itself would also be reasonable, but it is private, so I'll keep this change to the parameter. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `ray:` still needs a look. There is no behaviour to test beyond the existing results: a point inside ±0.5 in box-local space still returns true, and a point outside still returns false.